The three accessors that read the SOLE prescription fields are called prescription_type_1, prescription_type_2 and prescription_type_3. The numbers don't say which field each one returns, so callers have to look up the XPath comment to learn that one is tipo_prescrizione, one is tipo_ricetta and one is condizione. The accessors should be named after the fields they read, so that each TQ1, ORC and NTE condition reads correctly at a glance.

Each of the three private accessors builds a text RTF from one path under /MW_PUBL_IMPEGNATIVA/prescrizioni/prescrizione/sole. They differ only in the last step index: 45 for tipo_prescrizione, 46 for tipo_ricetta and 47 for condizione. The numbered suffixes hide that difference. Because of this, the ORC.16 code even carries a comment warning that it uses prescription_type_2 rather than the type tested for TER. I'll rename them to prescription_type, prescription_tipo_ricetta and prescription_condizione. The Italian field names are kept for the second and third so they match the source elements. Wrapping all three in one parameterised accessor would also work, but it would make the call sites less readable. The step indices and the conversions stay exactly as they are, so behaviour should not change.

The callers live in other parts of the partial class: the TQ1.9 and TQ1.10 writers, the else-if branch later in that file, the catalogue/formulary check, ORC.8 and ORC.16, the NTE follow-up, and WriteMessage. They all have to move together, and the ORC.16 comment needs its wording updated. I still need to search the whole project for any remaining references. A regression test should confirm that the output is identical for ACC, RIA and TER inputs, including TQ1.10 being skipped when condizione is whitespace only.